The generated Lua wrapper callbacks name their locals inconsistently. Some use a and b, others arg and b. Conventional wrappers use arg0, arg1 for inputs and o for the result. These stand-outs are harder to read and to compare against the rest. They should follow the common naming with no change in behaviour.

In SimpleUnitWrap the equality callback reads both stack slots with ToLua.ToObject and casts each to UnityEngine.Object into locals a and b. It stores the result of a == b in o and pushes it as a boolean. The IntToEnum callbacks in UnitSizeWrap and UnitTypeWrap read a number into arg, cast it to the enum as b and push b. The rest of these wraps probably name inputs arg0, arg1 and the returned value o, so these few callbacks read differently for no reason.

I am only renaming locals to arg0/arg1 and o. I leave the casts, the use of Unity's overloaded == and the single pushed return value as they are, so a destroyed object still compares equal to null and a wrong-typed operand still throws. Since behaviour is unchanged, the existing tests for equality and enum conversion just need to keep passing.